The EMI group dialog needs to offer category, family and property entries. Today an EMI property's data type can only be String, Boolean or Uint32. Anything else falls back to String when its type name is converted in either direction, so these entry kinds cannot be represented or kept.

Right now EcEmiProperty.EDataType has only three values: EString, EBoolean and EUint32. There are two switch helpers. One turns a data type into its text name, and the other turns a text name back into a data type. Both fall to a default of "String" or EString. So a group entry saved as "Category", "Family" or "Property" would quietly come back as a string, and the dialog could not tell its entry kinds apart. I am adding three enum members, ECategory, EFamily and EProperty, after EUint32. Putting them at the end keeps the existing ordinal values unchanged. Both switches get matching cases, so the names round-trip.

The String default stays as it is for unknown names. I still need to check any other switches over EDataType, such as the ones for value parsing or display, and decide how the new kinds should be handled there. A test should cover the round-trip of every value through both helpers. It should also pin down that an unknown name still maps to EString.